When a folder is imported and contains a subfolder, the import fails with an InvalidCastException instead of importing the files. Read-only files also fail the locked-file check even though nothing holds them. Both folders should import normally, including subfolder files when recursive import is on.

The loop after the sort switch declares its variable as FileInfo. Because of that it casts every entry in fileInfoArray, and the comment there already admits that a subfolder entry throws InvalidCastException. I'll iterate fileInfoArray.OfType<FileInfo>() so that directory entries are simply skipped. I'm not adding a branch that walks into directories, because with recursive import the subfolder's files are presumably listed as entries of their own. Recursing would probably count them twice. I still need to confirm that System.Linq is imported in this file.

The locked-file check calls File.Open with only FileMode.Open. That defaults to read/write access, so a read-only file fails to open and probably gets treated as locked. Read access with an explicit FileShare.None still detects another holder, and it lets read-only files through. A test should use FolderAsObject with ImportRecursive, a.txt plus sub/b.txt, and expect the folder to end as .imp with Success and a DocCount of 2.